Every call to a shared manager such as DisplayStatus, AppData, WindowManager, TaskController, SceneController or NowLoadingWindow has to go through the generic singleton base, as in SingletonMonoBehaviour<DisplayStatus>.Instance or SingletonBase<TaskController>.Instance. This makes call sites long and noisy, and some places even write the full namespace. Callers should be able to write DisplayStatus.Instance and the like directly, with the same behaviour, and every call site across the project should use that short form.

In ArmorElement, the select and description handlers switch on ElementData.Type. For Armor they reach DisplayStatus through SingletonMonoBehaviour<DisplayStatus>.Instance and then call SelectArmor. For Accessory they do the same and call SelectAccessory. In each case they pass ElementData, plus the text argument where there is one. The logic is fine. Only the way the instance is reached is verbose, and the same pattern repeats in GrowthStatus, GathaController, ArmorElementController, NowAllyData and AreaSelectWindow.

The wanted call form is DisplayStatus.Instance, so Instance has to resolve when accessed through the derived type. Probably each manager inherits from the generic base, and a static member inherited from a generic base can already be accessed through the derived class name. If so, the change at the call sites is purely textual and nothing else about the singleton needs to move. I still need to check how each class is declared. That includes TaskController and SceneController on SingletonBase. Any manager not derived that way would need its own static accessor. I will not add wrapper properties per class, because that duplicates the base logic.

In ArmorElement this means six replacements across the three switch blocks. Every case and every argument stays exactly as it is. The same mechanical edit follows in the other files, including the fully qualified Util.Singleton forms. Behaviour must be unchanged, so the build itself is the main check. A simple test should confirm that DisplayStatus.Instance returns the same object the old generic access returned.